Several gameplay and UI scripts use placeholder local variable names such as vector, num, num2, array and component2. These names say nothing about what the values hold, which makes the code hard to read and review. The locals should get descriptive names, and behavior must not change.

In TranslateModifier.DoAnimation, the interpolated point between from and to, taken at curve.Evaluate(normalizedTime), is stored in a local called vector. Both branches then pass it to GetPosition, one with the world position and one with the local position. The name hides the value's role. It is the target that GetPosition blends toward, and GetPosition probably names its own parameter that way too, as GetScale does in ScaleModifier. Calling the local target makes the call site match that parameter.

This is a naming-only cleanup, so I am not restructuring anything. I keep the useWorldPosition branch, the SetPosition call and the arithmetic as they are. The same pass renames placeholders in ScaleModifier, UIParticleSystem, CCPlayer, CutsceneMoving and MapLevel. Nothing observable should change, so behavioral tests add little. I mainly need to confirm the code still compiles and that no new name shadows a field, such as particleCount sitting next to this.particles.